The options panel builds its main rect from the screen dimensions inside the class constructor. The engine does not allow Screen to be read from a constructor, so creating this MonoBehaviour fails or logs errors. The panel should still start centred horizontally and parked at optionspos, without touching Screen during construction.

Right now the options constructor builds three rects. optionsRect uses UnityEngine.Screen.width to centre a 640-wide panel: screen width minus half of it, minus 320, so a 1024 screen gives 192. The other two are exitoptionsbuttRect and testbuttRect, and they depend only on the panel size, button size and button position fields. The engine forbids Screen calls in a MonoBehaviour constructor, and only optionsRect breaks that rule. The HelpPanel and inventory scripts have the same problem with helpRect and invRect.

I'll leave the two button rects in the constructor and move only the optionsRect computation into Awake. Awake runs once before the component is used, and Screen is allowed there. I'm not moving it into Start or OnGUI, because other code may read optionsRect early, and Awake is the earliest point where Screen is legal. Whatever later code moves the panel on screen probably rebuilds the rect anyway, but I still need to check that. A test should confirm that the component instantiates with no constructor error and that optionsRect ends up at x equal to width minus width/2 minus 320, with y equal to optionspos.